SoloPartySelectCtrl types the resource key "ui_solo_party_select" out in full each time it loads, creates and destroys its UI. If one copy is mistyped or renamed and another is not, the UI silently fails to load or leaks. The key should be defined once and reused.

Right now the controller builds its ResMng.Item with the literal "ui_solo_party_select". It then uses the same literal again in the Main.Res.Load callback for CreateUI and in OnDeactive for DestroyUI. The three uses only work together because the strings happen to match. The compiler gives no warning if they drift apart. A mismatch in DestroyUI would probably leave the UI instance around after the page deactivates.

I will route all three uses through one RES_KEY_UI constant. The same cleanup is happening in MultiPartySelectCtrl and TitleCtrl, so the name stays consistent across them. Those controllers also get a RES_KEY_BG because they load a background. This controller loads no background, so it needs only the UI key. The constant's value must stay exactly "ui_solo_party_select", so behaviour does not change. This matters because MultiPartySelectCtrl loads the same prefab under its own key. A test should check that activating the page creates the UI and deactivating it destroys it, under that same key.